The test that runs the phone host inside an isolated network namespace spells out `Process.Start("ip", …).WaitForExit()` three times. Meanwhile `WithPhoneAddress` keeps its own private helper for the same call. The `ip` invocations in this test class should go through one shared helper, so the repetition goes away and any future fix lands in one place.

Today `WithPhoneAddress` defines a local function `Ip` that starts `ip` with the given arguments and waits for it to exit. The namespace test does exactly the same thing inline for `netns add`, `-n … link set lo up` and `netns del`, but it cannot reach the local function because that is scoped inside `WithPhoneAddress`. Copying the body a fourth time would make the duplication worse. I'm lifting `Ip` to a private static method on `JobTests` so that both places call it. Behaviour stays the same: each call still starts the process and blocks until it exits, and the exit code is still ignored.

Nothing else in `WithPhoneAddress` needs to change, because its calls resolve to the class-level method once the local one is gone. The namespace test keeps its try/finally, so `netns del` still runs if `RunHost` or the assertion fails. No new test is needed. The existing tests cover it, since the namespace test should still assert "not connected to a network" and the address tests should still pass.